The client's packet queue singleton in the Zallelor namespace is misspelled "PacketlHandler", with a stray "l". It is referenced from every scene, window, test harness and doc comment, so the typo spreads wherever networking is touched. Rename it to the correctly spelled name everywhere so the code reads cleanly and new call sites stop copying the mistake.

The class is declared as PacketlHandler, deriving from Singleton<PacketlHandler> and implementing IProtocolHandler. It has a matching constructor. In this lobby handler it is reached three ways: Update dequeues one packet per frame and passes it to the dispatcher with GetSession(), the match request sends a MatchReq, and the ad-finished callback sends GoldByAdvertisementReq. The misspelling is only cosmetic, but it has spread to Starter, GameNetworkHandler, the shop and deck windows, Purchaser, GamePvPAI and the test harnesses. Some of those use Singleton<…>.Instance and others use the static Instance or a Zallelor-qualified form.

I will do a plain rename: the class, its base type argument and its constructor, then every reference and the two comments that mention it. I could keep the old name as an obsolete subclass, but that would create a second singleton type, and with it a second queue and session. So every call site changes in one step instead. Behaviour should stay identical. A build plus the existing harnesses that drain the queue through Dequeue should confirm that no stale reference is left. It is still worth searching scene and prefab data for the old name in string form.